The AirstripsTests helpers repeat the same boilerplate: building frmMain, wiring up the dialog-answer sequence, and polling frmMain's title in a hand-written wait loop. It is noisy and easy to get subtly wrong in each copy. Showing the main form and waiting on a condition should each live in one shared place, and tests should behave exactly as they do now.

RunMainForm currently creates its own frmMain and builds a list of dialog answers. The first answer is FindFirstOrCancel. The second invokes objAction on the captured frmShown and then closes it. The caller's objAnswers follow, and the whole list is fed to AnswerDialogs with frmShown.ShowDialog as the trigger. Finally it drops the first two messages. TitleWait has its own DoEvents/Sleep poll with a five-second deadline. I'm moving both patterns onto shared helpers. MainRun owns creating and showing frmMain and passes the form to each answer, so my lambda uses the frm parameter instead of a captured variable. WaitUntil takes a predicate.

The ordering matters. MainRun has to return the texts from FindFirstOrCancel and the action step first, or RemoveRange(0, 2) will strip the wrong messages. I also need to check that WaitUntil still gives up after a bounded time, so TitleWait returns the current title instead of hanging. The existing tests that use RunMainForm and TitleWait should keep passing unchanged, and that pins down the behavior.